The chart view control that the FlipChart viewer hosts is still written against the older chart API, where period, the intraday flag and the time scale sit on a separate state object. It also uses the old plot dialog and works out each plot's points itself. The chart library now keeps these on the chart and works out plot points there, so this control no longer fits it. It should drive the current chart for the same jobs as before: setting data, drawing the zoomed range, adding compare lines, overlays and indicators after the user confirms the editor. This keeps the viewer and its menu working.

Today the view reads the period and intraday flag through chart.State and aggregates incoming data to that period. To draw, it builds a TimeScale, calls scale.mk(period), hands that scale to chart.ComputePoints, and then passes scale.Scale to the zoom. It redraws with chart.Redraw(zoom.Start, zoom.End). Each add method opens a ChartDialog and treats Edit as a yes/no answer. It then computes the plot and its points on chart.State.TimeScale itself. For Indicator2 it does the same again for the Average line before calling addIndicator2.

The chart no longer works that way. It has Period and Intraday as its own properties. It keeps its own TimeScale, which is built from the margin through mk(chart.XMargin). Its no-argument ComputePoints places the data and compare lines and recomputes every plot. So the per-plot ComputePoints calls go away, and so does the separate Average step. The plot's own Compute covers the average, so Indicator2 can go through the ordinary AddIndicator, and I will reword its doc comment to say so. Plots are now edited in an Editor and must be tied to the chart with SetChart before Edit, since the editor probably needs the chart's data. Edit returns an int, and I take a value of zero or more as accepted. The zoom range now comes from chart.TimeScale. Drawing sets Start and End and calls DrawRange. I set End to zoom.End + 1 because the zoom's end looks inclusive and the chart's End probably is not. That off-by-one is the easiest place to lose the last bar, so I want it checked.

I could have added a State shim to the chart so this file barely changes. That would keep two places for the same settings, so I use the chart's members directly and drop the Plots and Charts.Controls usings. addCompare keeps its Plot parameter so callers don't change, and casts to ComparePlot. Passing any other plot will now throw, which is acceptable because only compare lines come through it. Hosts now have to set Intraday next to Period instead of relying on the period alone. The viewer's constructor and ChangePeriod need that update.

A test should drive a menu item end to end, answering the editor's number boxes and pressing Ok. It should then confirm that an indicator lands in a new panel under the others and that the average of an Indicator2 has values. It should also confirm that the drawn range includes the zoom's last bar.